The checks that NumberValue prints values with unit suffixes are split across two test classes: one covers units driven by exponent and one covers raw large mantissas. Gather those expectations into one test so the unit-formatting behaviour is pinned in one place.

The test in Jobs_extras already walks every unit group from none up to "zz" (group 680). It checks that each printed character has a keyed glyph, and it pins exact strings for exponent-driven cases such as "1.00T" at -12 and "1.00az" at -90. DataTests keeps a separate NumberValuePrintsUnitColumns fact. That fact asserts "1.23M" for 1234567, "1.00aa" for 1000000000000000 and "999" for 999, all with exponent 0. Both tests describe the same formatting rule from two sides, so I move the first two asserts next to the exponent ones.

The mantissa-only cases matter because they exercise normalisation of a large raw value, not a supplied exponent. "1.00aa" from a 16-digit mantissa is the two-letter boundary reached that way. I delete the old fact from DataTests. Its "999" no-unit case does not come along, so I still need to check whether another test covers it.